Throughout the USB-PD Rev2 test cases, redundant casts clutter the code: `as FwMsgGrp` on a property that probably already returns that type, and casts like `(byte)1` or `(int)1` on literal arguments. The noise should go, so that real conversions stand out, without changing any behaviour.

In this test, after tester communication is disabled, `m_ObjConfHelp.MessageGroup_AfterPDC` is read with `as FwMsgGrp` and stored in a local `FwMsgGrp`. If the property is already declared as `FwMsgGrp`, which is likely because the same pattern is used elsewhere, the `as` can only pass the reference through unchanged. It suggests the value might not be an `FwMsgGrp` and could come back null, yet nothing here handles null. I should confirm the property's declared type before dropping the cast. If it is a base type, dropping `as` would not compile, and I would need an explicit cast rather than a silent null.

The same cleanup applies in the sibling tests. There I remove literal casts where the parameter type already accepts the literal, and casts on `ParamValue` or `MinVoltage` where the compiler already converts implicitly. Passing `YesNoFlag.No` without an `(int)` cast needs a check that `TesterFields_Validation` has an overload or parameter type that accepts the enum. Otherwise it won't compile or would bind to the wrong overload. The comment says the GoodCRC-withholding call must run before the copy, and that ordering stays untouched. Nothing new needs a test. Existing runs should build the same message groups and bytes as before.